The diffing code that compares a source folder with its MeldaRix counterpart is hard to read because its naming contradicts itself. Variables and key helpers that deal with source-side files and folders are called "remote", while the comments beside them use "remote" for the MeldaRix side. One folder-diff parameter is also named so that it looks like one of the items being compared, not their shared parent. The MD5 hashing step also wraps a synchronous result in an awaited task for no reason. The naming should be consistent and the code clearer, with no change in sync behaviour.

The method that diffs one folder starts two calls on the source folder, `GetChildFilesAsync` and `GetChildFoldersAsync`. It keeps the resulting tasks as `getRemoteChildFiles` and `getRemoteChildFolders`, then unpacks them into `remoteFiles` and `remoteFolders`. Those are source items, and the MeldaRix side lives in `sfChildren`. The comments in `DiffFileList` and `DiffFolderList` then say "Source files are matched to remote files by name" and "the first remote folder with a matching name", where "remote" means MeldaRix. So the same word points at both sides depending on whether you read code or comments. The key selectors make it worse: `RemoteFileKey` takes an `ISourceFile` and `RemoteFolderKey` takes an `ISourceFolder`, yet each sits next to `SfFileKey` / `SfFolderKey` as if it were the other side of the join.

The fix I want is to make identifiers follow the comments, because the comments describe the model correctly. "Source" is the side being migrated and "remote"/"sf" is MeldaRix. So the task variables, the unpacked lists and the two key selectors all take a "source" prefix. I could instead rewrite the comments to call the source "remote", but the types are already `ISourceFile`, `ISourceFolder` and `SourceParent`. Renaming code toward the type names is the only direction that stays consistent.

`DiffFolderList` has a separate readability problem. It takes `folders` (the source children) and a trailing `ISourceFolder folder` that is actually the source parent and ends up in `SourceParent`. Inside the lambda, `j.Folder` and `folder` sit a few lines apart and mean different things. `DiffFileList` already calls its matching argument `parent`, so renaming this parameter to `parent` lines the two methods up. Callers pass it by position, so the call sites don't need to change.

In the hashing helper, `await Task.FromResult(md5.ComputeHash(stream))` computes the hash synchronously, wraps it in a completed task and awaits it straight away. That adds noise and a small allocation and buys nothing. Calling `md5.ComputeHash(stream)` directly gives the same bytes. If the hash throws, the exception still surfaces from the async method in the same way, because the exception is raised before `Task.FromResult` is ever reached. The output format stays the same: `BitConverter.ToString`, dashes stripped, lowercased.

None of this should change behaviour, so the edge cases to protect are the existing ones. Files directly under the all-shared alias folder are still never diffed, in both the branch where `sfFolder.url` is set and the branch with an empty `sfChildren`. The leading-dot rule in the file key still drops exactly one dot. Folder names are still converted to remote naming rules before matching. For files, only the first non-null MeldaRix match is used, and for folders, the first match. In the pipeline code, a local named `childFilesAsync` actually holds awaited results, not a task, so it should become `childFiles`. I'll also search the project for any other references to the old key-selector names, though they are private and probably local to this class.

Tests should pin outputs, not names. A source file named ".profile" should match a MeldaRix file named "profile", and "..x" should key as ".x". A file under the all-shared folder should produce no file difference. A source folder with a MeldaRix match should yield an existing-folder difference whose `SourceParent` is the parent passed in, not the child. A source folder without a match should yield a new-folder difference. The MD5 helper should return the known lowercase hex digest for a fixed byte stream.